The web backup sync for notes, messages and calendars has several quiet failures. Exported notes carry their modification time as the creation time. A calendar backup that cannot be written is still reported as a success. A notes or message import that fails partway is either rolled back too widely or reported as fine and written back to the phone. A message group left with a single address does not join that conversation. Cancelling a calendar import loses events already imported. Negative colour bytes come out wrong. Temp files leak on errors. Each case should behave correctly and be reported accurately.

The notes export reads `cast(n.zmodificationdate as integer) as creation_date`, so a note edited after it was made comes back with the wrong creation time. The fix is to select `zcreationdate` as the creation date and return the modification date as its own column. I'll extend the existing round-trip test so it also reads `cast(zcreationdate as integer)` from the target. The fixture's Shopping note is made at 700000000 and changed at 700000500, so the test should expect 700000000 for that row. That pair of values is what tells the two columns apart.

In the calendar export, the result of `EntityToTable(calendarList, tmpFolder + "\calendar.dat")` is ignored. A folder that cannot be written therefore produces a completed event with no error. I'll throw an `IOException` when that call returns false. The existing catch already puts the exception into `ec.LastErr`. The test points a `CalendarSync` at a folder that does not exist, captures `LastErr` from `SyncCompleted`, and checks that it is an `IOException`.

All three syncs delete their temp database copy only on the success path, so an exception leaves the file behind. The SMS export also leaves its connection undisposed. I'll hoist `tmpFile`, `sqlFile` and `smsConn` out of the try block. Each gets released in a finally that checks first (`File.Exists` for the files, null for the connection), because the exception may have come before anything worth releasing was created. I'd rather not wrap each block in `using`. The variables are created deep inside conditionals, and the outer catch and completion event already sit at the right level.

Notes import needs two guarantees. A note whose insert fails rolls back only its own znote and znotebody rows, and a failure while uploading the database back makes `Import()` return false. To force a key collision, I'll set `Z_MAX = 1` for `Z_ENT = 3` in `Z_PRIMARYKEY` on the target, so the first imported note, Ideas, is handed a key that is already taken. The titles ordered by `z_pk` should end up as Shopping, Ideas, Shopping. That means nothing else is lost and Ideas still lands. For the upload failure, the test listens to `SyncSubProgress`. When it sees the localized `WebBackup.Message.UploadNoteDB` text, it moves the phone's root folder away, and then `Import()` must be false.

Messages have a matching case. A trigger on the target's `message` table aborts the insert of 'Lunch today?', after the table has been emptied. `Import()` must return false and the table must still be empty, which shows the failed database was not written back. The duplicate filter also needs the address escaped the same way as the text, since both sit inside quotes in a DataTable filter. Separately, when the target already has messages for +15550300 under group 0 with association 700, importing should leave both 'One' and 'Two' in a single group. That group's `group_member` address should be +15550300, not split across a new group.

`CalendarDB.ImportCalendarList` takes a progress callback, and cancelling should keep what was already imported. The test builds a Work calendar with Kept and Cancelled events and returns `current < 2` from the callback. Only Kept should be stored under Work. Colour components can be stored as signed bytes. After setting `color_g = -1` with `color_is_display = 1`, `GetCalendarSimpleEntity(...).Color.G` should read 255. The test needs `System.Collections.Generic` for the `List<CalendarEntity>` it passes in.